Most of the new-design screens have no way back. Item list, player info, lessons, gacha and its result, live and song select, live battle and PerforMatch setup, character detail, the Jack screens, friends, SNS and credits all lack the header's back and MyPage buttons, so a player who enters them is stuck. Each of these screens should show its header with the right buttons: back and MyPage on most, back only where MyPage makes no sense. The gacha result's MyPage button must still end the tutorial. Going from a draw's result to the coin shop and back should land on the same result again.

Today the header buttons come from a few scattered entries in the values table, each a "<Manager> NewReturner.showBackButton" or "showMyPageButton" set to true. They cover Map, PreBoss, EpisodeTop, Present, Shop, PrizeShop and Mission with both buttons, and NextNumberLivePanicTune and PerforMatchTop with back only. The scene builder also holds a withReturner list of just six scenes that get the NewReturner prefab under their root. Every other new-design screen whose code expects the header, or has no other way out, renders without one, and that is why the player gets stuck.

Adding two more lines per screen for some thirty managers would bury the table in near-identical entries, and it is easy to forget one of the pair. I want a single table keyed by the scene's root class, with a space-separated list of the buttons to show. A static constructor expands each listed button into the same "<key> NewReturner.show<button>" entry, set to true, in values. Static field initializers run before the static constructor body, so values is already filled when the loop adds to it. Because Add throws on a duplicate key, I remove the old scattered entries, both to keep one source of truth and to avoid a crash at type load. The comment on the table explains the rules. Screens that lead on by their own buttons, such as a live, a battle or a result, get no header. The panic tune keeps back only, because its roulette hides it and its code sets the action. Credits, reached from the title, also get back only. PerforMatchTop now gets MyPage as well.

The gacha screens need care. GachaManager, EventGachaManager and GachaResultManager each have their own mypageButton field, and the code drives it. So the NewReturner's myPageButton reference on those three must point at the manager's mypageButton rather than create a second button. GachaManager.mypageButton also goes in the hidden-at-start list, since the header or the tutorial step turns it on. The result screen also lists MyPageButtonInTutorial, because its MyPage button ends the tutorial. UnitEditCardSelector.backButton starts hidden as well, since the selector shows it only while it is open.

Beside this table, withReturner has to grow to the matching scene names (Item, PlayerInfo, Gacha, EventBoxGacha, GachaResult, LiveSelect, SongSelect, Credit and the rest) so the prefab actually exists for these keys to reach. Some names differ between the two lists, for example the "EventBoxGacha" scene against the "EventGachaManager" root and "Friend" against "FriendTopManager", so I need to check each pair by hand.

The new back path creates one more problem. When the player runs short of coins on a repeat draw, the shortage popup leads to the coin shop. The shop's back button returns to GachaResult, which then reads its parameter again. GachaResultManager has been assigning p.ResourceNum directly, and setResource adds counts into that dictionary. A second visit would therefore build on counts already added, so I make it a copy.

For tests, song select should be reachable from a live select banner, and its backButton should return to Scene.LiveSelect. The seventh audition test should close its popups and repeat the draw short of coins. It should then follow the shortage popup into CoinPurchaseManager, tap backButton to return to GachaResultManager, and still see "Audition x1". A broader check is worth doing too: every scene in withReturner should show the buttons its header entry lists.